In this form, cancelling the F6 "add all codes in one go" action is fragile. Cancel queries the code-table service a second time and removes as many trailing grid rows as that query returns. If the table changed between F6 and cancel, or the query failed, the wrong number of rows is removed and existing rows can be lost. F6 itself also ignores service errors. Cancel should remove exactly the rows F6 added, and a failed lookup should show its message.

In the F6 pre-do handler, the form calls iqmf25_inq with the current factory_code and appends grid rows from the result. The cancel handler calls iqmf25_inq again, possibly with a different efc_unit_code by then, and removes blk_info[0].Row rows from the end of efGrid1. So cancel trusts a second query to match what was added. That fails if the data changed, if the combo text was edited, or if the call errored and blk_info is empty or meaningless. The pre-do handler never checks sys_info.sqlcode either, so an error probably shows up as the "no data" message or as a broken grid instead of the real error text.

I'll record efGrid1.EFUserRows in a field, rowsBeforeF6, at the top of the pre-do handler, before any service call. Cancel then removes the last row while EFUserRows is above that mark. This uses no service and depends only on the grid's state. Re-querying with the saved factory code would still be exposed to data changes, which is why I prefer the mark.

In pre-do, if sqlcode is non-zero, I set EFMsgInfo to sys_info.msg, set ef_args.buttonStatusHold, and return. The same pattern goes into the sibling forms, since they share the bug. A test should check three things: cancel after F6 restores the original row count even if the code table changes in between; rows that existed before F6 survive; and a forced service error shows its message and adds no rows.